The render-tree code in our hand-written components carries redundant syntax: a fully qualified `MudBlazor.MudDialog` where `MudDialog` already resolves, casts of enum values to nullable types when passed as parameters, and an explicitly typed lambda parameter. It adds noise and probably draws style warnings. It should read cleanly while rendering exactly the same.

In `LinkDepositDialog.BuildRenderTree` the dialog is opened as `MudBlazor.MudDialog`, even though the file already uses `MudStack` unqualified, so the namespace is evidently in scope. Further down, `Justify.SpaceBetween` and `AlignItems.Center` are cast to `Justify?` and `AlignItems?` before going to `AddComponentParameter`. Those values travel as object, and boxing a nullable that holds a value yields the same boxed enum as boxing the enum directly. The component therefore receives an identical value, and the casts only add clutter. `DeletedSpacesPage` has the same `AlignItems?` cast. In `CreateSpacePage` the `ValueChanged` lambda spells out `(string value)` when `EventCallback.Factory.Create<string>` already fixes the type.

I'm dropping the qualifier, the casts and the explicit lambda type rather than adding a using alias or suppressing warnings. Nothing should change behaviourally. A render test should confirm that `MudStack` still gets `Justify.SpaceBetween` and `AlignItems.Center`, and that typing in the create-space field still updates `_name`.